The cloud upload and download paths hardcode the storage host in several places. The resumable-upload creation endpoint and the base used to resolve the returned session location each carry their own literal host, and these do not match the hosts used for object URLs or deletes. As a result, uploads, resumes and downloads can target a different server from the one the client is configured for. All storage traffic in this file should follow the client's configured base address. Asset downloads and the existing-copy check should go through the shared storage download routine.

Right now the resumable upload builds its POST URL from a literal host. It then resolves created.Headers.Location against a fixed Uri so that a relative Location becomes absolute before SaveTicket persists tus_url. The object URL builder elsewhere and the DELETE path each carry a different literal host. So a single upload can be created on one host, resumed on a URL resolved against that host, and later checked or downloaded from another. The Storage helper also only accepts two fixed hosts, so a mismatch ends in the "文件服务地址无效" failure instead of the request reaching the right server. The root cause is that the host is scattered across the code. The fix is to derive everything from BaseUrl, concatenating "/storage/v1/upload/resumable" onto it and using new Uri(BaseUrl) as the resolution base.

The other choice would be a second hardcoded constant. BaseUrl already exists, and Storage's host check is switching to new Uri(BaseUrl).Host, so following it keeps the allowlist and the URLs consistent. The download call sites, meaning the pre-upload existence check and the asset download, move from Download with named visible:/progress: arguments to StorageDownload with positional arguments. I need to confirm StorageDownload's parameter order is (path, expected, cancel, visible, operation). I also need to confirm it still returns null for a missing object in the check path, because the branch on remote == null depends on that.

A test should pin down four things. With a configured BaseUrl, the resumable POST goes to that host. A relative Location resolves to an absolute tus_url on that host. A persisted ticket resumes against the same host. A download whose hash does not match should still fail without replacing the local file.